In realtime hue mode, pressing Filter before the hue slider is ever moved does not use the current offset. Dragging the slider also piles new filter runs on top of the ones still working, so queued slices and workers build up. Each offset should replace the previous run.

Right now FilterImage builds the hue matrix only when RealtimeMode is off. It relies on the slider handler having called CreateHueArray beforehand. If the user sets an offset, turns realtime on and presses Filter, no matrix is built for that offset. The fix is to build it in FilterImage whenever the mode is HUE. I am not adding another build step before the button, because FilterImage is the common entry point. The hue handler also calls FilterImage while a run is still going. That keeps the old slices queued and the old workers alive.

I'll have the handler call WrapperStop first. WrapperStop currently clears the queue and aborts the workers, but it leaves finished callbacks unparsed, Threads filled and indicators active. So after aborting, it should Join the workers, drain ThreadCallbacks, clear Threads, hide the indicators and set Pause. The test should load a large image and filter at 120 with realtime on, then drag the slider twice. It should check that Pause arrives within a small bound of frames and that the result is still green.